The CYVIREL 835 customer export is out of step with the HIPAA data library. It still parses through ParserAsync.ParseSync and tests functional groups against the old HIPAA_STD.H835 and HXIA835 names. Elsewhere the library has moved to a single parser entry point and to version-explicit 835 standard names for 4010 and 5010. This customer code should build against that, and it should keep accepting 835 groups of either version while rejecting all other groups with the same error message.

This class calls ParserAsync.ParseSync in two places, once for the single-file path and once where the adjustment count (Max835Count.CountAdjustments) is computed. Each call throws if the error string is non-empty and checks the edi result for null. When it walks the groups, it throws "Functional group is not an 835." plus the standard name for any group that is not H835 or HXIA835. The other exporters, such as the HipaaExport switch, the Hipaa835 exporter, the Alvatra customer and the RC export, are moving to Parser.Parse and to X4010_835 and X5010_835. They are also replacing several inconsistent older names, like HIPAA_835_4010 and _835_5010. So this file has to follow, or it will reference names that no longer line up with the rest.

I'll call Parser.Parse with the same file argument and out parameter. The error and null handling stays exactly as it is. The 835 guard becomes X4010_835 or X5010_835, and the message stays the same. I should map H835 and HXIA835 to the 4010 and 5010 names by meaning, not by position. It is worth confirming in the enum that HXIA835 really was the 5010 variant. The using for Calvirix.Hipaa.App.Def.HipaaData can probably go, since nothing left here should need it. I'll check that before removing it. A test should parse one 4010 835 and one 5010 835 and expect both to succeed. It should also feed in a non-835 group, for example an 837, and expect the exact exception text.